When Unity Ads has nothing to show, the ad manager should fall back to Chartboost ads, and those need to be cached at startup so they are ready in time. Today players who could see a Chartboost interstitial or rewarded ad get none. This costs revenue and makes rewarded flows fail for no good reason.

Right now the test helper Ads() builds a fresh world and places the prefabs that every scene needs, and the existing tests only exercise the Unity Ads path. Nothing caches Chartboost ads at startup, so when Unity Ads has no fill, ButtonHandler and ShowRewardedAd have nothing to fall back to. I plan to have AdManager cache a Chartboost interstitial and a rewarded video as it starts, and to use them whenever Unity Ads reports none ready. The Chartboost test stub probably needs a switch that says whether ads are available. I'll give Ads() an optional chartboostAds parameter that sets ChartboostSDK.Chartboost.adsAvailableForTest, so the existing tests keep their current behaviour.

The new test should set countSinceAd to 2 and run 51 seconds. A button press should then show an ad and reset the count to 0. After that, hasInterstitial at CBLocation.Default should still be true, which means the manager caches a new ad after showing one. For rewarded ads, I expect the first ShowRewardedAd call to leave rewardedAdWatched false and the second to set it true. That follows whatever sequence the stub enforces, and I still need to check the stub to confirm it.